When a name change fails, the popup puts "INVALID_NAME" or "NO_CONNECTION" into the name field. If the player presses the change-name button again without retyping, that error text can be submitted as their new name. Error texts shown in the field should never be sent as a player name. The player should have to enter a real name.

Today, a name that is too short or too long makes the popup assign "INVALID_NAME" to inputField.text. A refused request assigns "NO_CONNECTION" the same way. Both assignments go through the normal setter, which probably fires the value-changed filter. Both strings are letters and an underscore. The filter strips the underscore and leaves "INVALIDNAME" or "NOCONNECTION", which are 11 and 12 letters. IsNameValid only checks that the length is from 3 to 16, so a second click on the button would send one of these as the name.

I'll set both error texts with SetTextWithoutNotify so the filter never turns them into something valid. I'll also make IsNameValid require that the string equals RemoveNotAllowedCharacters of itself. That way any text still holding a disallowed character, such as the underscore in the error strings, is refused before sending. The extra check also covers any other path that leaves unfiltered text in the field.

The test should click the button again after each error. After INVALID_NAME, the loading screen stays off. After NO_CONNECTION, the field switches to INVALID_NAME without loading. The stored name stays the same throughout.